When a purchase sends several coin or hint icons flying to their counters, the counter panels can end up permanently scaled instead of returning to normal size. Once all icons have landed, each panel should be back at its original size.

Right now every icon that finishes its flight destroys itself and calls DOPunchScale on the target transform with a strength of 0.2 over 0.2 seconds. When a bundle grants coins and hints together, several icons arrive close together. Each arrival starts a new punch on the same transform while an earlier one is still running. Overlapping punches probably read the already-punched scale as their base, so the panel keeps whatever offset it had when the last one ended. That leaves PanelCoins or PanelHints stuck at the wrong size.

I'll only start the punch when DOTween.IsTweening(to, true) reports nothing already playing on that transform. Later arrivals get no punch of their own, but the first one still gives feedback, and the scale settles cleanly. Killing and restarting the tween would leave the same offset problem unless the scale were reset, so skipping is simpler. The test buys "bundle.1", runs the host for 2 seconds, and checks that both panels' localScale.x is 1 to three decimals.